The partial save methods for company settings (time, safe and out-link) copy fields from the currently loaded basic configuration. When no basic configuration exists yet, they crash instead of failing. The MAC configuration save has the same problem when no MAC list has been loaded. These calls should return false, or fall through to saving, rather than throw. An unconfigured system should be reported cleanly, not crash.

SetBasicConfigForTime, SetBasicConfigForSafe and SetBasicConfigForOutLink each take the incoming companyConfig and overwrite the fields they don't own with values from the static CompanyConfig (AuthorizeLoginType, IPList, OutLinkInfos, OutExpiresTime) before calling SetBasicConfig. If the stored basic setting has never been created, CompanyConfig is probably null, and dereferencing it throws. I'll guard each method by calling GetBasicSetting() first and returning false when it yields null. I could null-check CompanyConfig directly, but GetBasicSetting looks like the accessor that loads or refreshes the stored setting, so going through it is more likely to reflect the real persisted state. I still need to confirm it has no unwanted side effects.

SetMacConfig compares the incoming maclist against the static MacList through CheckMacList, so it can skip saving when nothing changed. With MacList null that comparison can fail. Here the right behavior differs: a null MacList means nothing is stored yet, so the method should skip the "unchanged" shortcut and go on to save, not return false. Tests should cover each Set*For* method returning false with no basic setting, and SetMacConfig persisting a list when MacList is null.